The lucky wheel sometimes stops past the prize it was meant to land on, and the miss shows most when a prize's angular range is narrow. The wheel should always come to rest inside the chosen prize's degree range, so what players see matches the prize they are awarded.

Once a result is chosen, the code works out two braking distances: fartherBrakeDegree, to the prize's startDegree, and clooserBrakeDegree, to its endDegree. Each is EndRollRound full turns plus the offset from currentdegree. From v² = 2·a·d it derives maxAccelerate and minAccelerate and picks a random deceleration between them. That formula assumes continuous motion. The wheel actually brakes in per-frame steps, and stepping this way covers about half a step, v/2, more than the continuous distance. So every stop lands roughly rollSpeed/2 degrees later than planned. On a wide prize the error is hidden, but a prize narrower than that overshoot gets skipped.

The fix is to subtract rollSpeed/2 from both braking distances before dividing, which accounts for the discrete steps. I prefer this to clamping the final angle, which would cause a visible snap. I'll update the worked example in the comment to use 1795. A test should spin toward a prize only a couple of degrees wide, such as 200 to 202, and check that the final z rotation stays within that range plus a small tolerance.